The player controller's game-mode checks compare against a literal 1 that is cast to the wrapped integer type each time. This is noisy and builds a throwaway wrapped value on every check, including on the damage path. The checks should read as plain comparisons and behave exactly as before.

Three places in PC_Ctrl test for mode 1 by comparing GM.GameMode against (ObscuredInt)1. The first sets BaseLife and Life to 1 at startup. The second looks up Enemy_Spawn. The third runs in the hit handling when Life drops to 0 or below, where Enemy_Spawn is unparented before GameOver. Each check converts a constant into the wrapper type just to compare it. That costs a little on every evaluation and makes a simple mode test harder to read. I'll compare against the plain literal 1 in all three places. I won't introduce a named constant, because the comment already explains what mode 1 means and nothing else here names modes.

This depends on GameMode comparing cleanly with an int, probably through an implicit conversion on its type. I still need to check that, and that the comparison uses the decoded value rather than the wrapped one. A test should pin down that in mode 1 Life starts at 1, Enemy_Spawn is found, and the death path still unparents it. In other modes, the life-upgrade branch should still run.